The SelbeNor service class is only half wired to the hosting and upgrade interfaces it uses. Several members point at the old IParentInfo contract instead of the file-client and Windows-service interfaces. The upgrade file client and the periodic check with the registration server are never started. The service reports itself as the NotifeMe customer application group. Successful startup does not report success. A stopping service can leave calls looking live to clients. The service should build cleanly against these interfaces, identify itself as SelbeNor, start its upgrader and registration check, and report startup and shutdown correctly.

Today ServiceBase declares IServiceFunctions, IWinServFunctions, IRegGrandparent and PelroLia.FileClient.IGrandParent. Its members still map to IParentInfo for ApplicationGroup, ApplicationName, ServiceName and ShutDown. Shutdown maps to PelroLia.FileClient.IParent.Shutdown, and IsRunningorStarting maps to IParent.IsRunningorStarting, yet the class never declares IParent. IWinServFunctions members such as StartupComplete, StopMe, IsStarting and a connected-or-running query are not bound to anything. The class as it stands is out of step with the contracts it claims. The cause is that IParentInfo is the wrong contract for these members, not that one mapping is missing, so I am moving each Implements clause to the interface that owns the member.

The fix is mostly re-pointing. The class adds IParent next to IGrandParent in its Implements line, since IsRunningorStarting already relies on it. ApplicationName, ServiceName, Shutdown, IsUpgraderApp and AfterFileDataReceived map to IGrandParent. ApplicationGroup maps to IRegGrandparent. StartupComplete and IsStarting each gain a second Implements for IWinServFunctions so one body serves both contracts, and StopMe gains an Implements for IWinServFunctions.StopMe. For isConnectedorRunning I am not adding new state; it just returns IsRunningorStarting, which is the closest existing answer. ApplicationGroup currently returns NotifeMeCustomer, which is simply wrong for this service, so it becomes SelbeNor, matching ApplicationName. The _Upgrader field gets its fully qualified type under PelroLia.ParentApps so the name resolves unambiguously.

The upgrader is constructed but never initialised or connected. In the init path, after the existing registration check, I call _Upgrader.Init(Me, Nothing, Nothing) and ConnectandStart. I then create the client registration service object and Init it. For the periodic side, the worker cycle already runs a registration check. Right after that, if the registration object exists, it sets currentstage to "RegistrationServerCheck" and calls ThreadFunctions. That way an exception there is attributed to the right stage in the worker log. The null guard matters because the worker may cycle before init has created the object. Creating the object needs a field for it, and I still need to confirm that field exists on the class.

The startup function opens all sources, refreshes online status and starts the direct printer, then leaves the Try with no Return. The function probably falls through to its default, so callers see failure even when everything started. I add Return True at the end of the Try. The RegistrationException catch still rethrows, and the general catch keeps its current behaviour.

In OnStop, bshouldmarkmessagesasinactiveonshutdown is declared with no initializer, so it starts False. Unless something later sets it, calls are not marked inactive and clients keep showing them as live. I initialise it to True with a short comment, and I still need to check whether anything further down overrides it. A Friend _Userhandler field is also needed, since the startup path calls _Userhandler.OnlineDeviceHandler2. The other partial now implements NMLogic.LogicServiceFuncs.IServiceFunctions under its full name, so the two partial declarations should agree.

Tests should pin down several things. ApplicationGroup returns SelbeNor. Successful startup returns True. A normal stop marks messages inactive. isConnectedorRunning tracks IsRunningorStarting. The worker loop runs without error when the registration object is not yet set. Shutdown(False) still does nothing and only Shutdown(True) stops the service.